Several character scripts are hard to read. Manager lookups in their Start methods go through a vague `obj` variable, and the scratch blend update hides its real intent inside chained assignments. I want this cleaned up for readability, with no change in gameplay behaviour.

In CharacterInteraction's Start, one `obj` local is reused for both the `_GameplayManager` and `_CordManager` lookups. CharacterBlend and Character use the same generic name for their `_CordManager` lookup. I'll rename these to say what they hold. CharacterInteraction reuses a single variable for two managers, so it gets a neutral `managerObject`; the other two get `cordManagerObject`. The Find/GetComponent logic and the null checks stay the same.

The scratch update is less trivial. Each branch writes `cur = (scratchBlend = cur ± Time.deltaTime)`, updating both variables. Only `scratchBlend` matters, since it is clamped right after, so I'll assign just `scratchBlend`. That drops the write to `cur`, so I still need to check that nothing later in that method reads `cur` and expects the updated value. In Character, the `alpha` temporary only feeds `blend`, so I'll fold it in. A good check is that the clamped `scratchBlend` and the Character `blend` values come out the same as before for identical inputs.